Pointer commands in the script player go through a helper whose "pressed" flag is always passed as true, and "press" and "move" are written as two separate but identical cases. This makes the dispatch harder to read. Collapse this with no change in behaviour.

Right now "press" and "move" each call Pointer(_w, true). That helper parses _w[1] and _w[2] with Number, which uses the invariant culture. It then calls Input.SetPointer with a Vector3 at z 0 and pressed true, and then Engine.Step. Nothing ever passes false. "release" already calls Input.SetPointer(Input.mousePosition, false) itself. So the pressed parameter carries no information, and the helper only hides two lines. I would rather make "press" fall through to "move" and write the SetPointer call and the step inline, the same way "release" does. I don't want to keep a helper for only one caller shape.

The behaviour has to stay exactly the same. The coordinates are parsed the same way, the pointer stays pressed, and one Engine.Step runs per command. A command with too few words still fails on indexing, as it does today. A test should run a script of press x y, move x y, then release. It should check that the pointer position and pressed state after each step are the same as before.